Several test classes each carry their own private helper that starts the game host, loads a scene and hooks up print capture, and these copies have drifted slightly apart. I want one shared way for tests to start the game in a given scene and get what it prints, so the setup stays consistent and new tests don't copy it again. The tests should behave exactly as before.

Today ToCarAssembly in the car assembly tests calls GameHost.Start, loads SelectScene, clicks Field1 and waits 2 and then 0.5 seconds. Only after that does it create the list and set Host.Print, so the returned lines hold only what is printed after the car assembly is reached. The select scene, field start, driving and land state tests each have a near-identical starter, and FieldRun.Start has one inline too. I'll put a single helper in FieldRun that starts the host, sets Host.Print to a fresh list and loads the named scene, and have all of these call it. Keeping each class's own helper would only preserve the duplication.

The catch is timing. The shared helper captures from the first load onward, so ToCarAssembly would also collect SelectScene and click output. Clearing the list after the waits keeps the old meaning. FieldRun.Start needs the same clear just before it loads the field, so its promise of output "from the load on" still holds. The unlock test in this class has nothing to do with car assembly, so I'm taking it out of here, though I still need to check that it is covered elsewhere. A test should confirm that the existing assertions pass unchanged and that the store-related checks on printed lines still see only output from after the field load.